Stone physics for walls built on a build plate has no test. A wall can sit on a plate that hangs in the air. When the plate's gravity is turned on and it falls, every stone of the wall should become a physical body. The stones should then fall to the ground and come to rest. Once asleep there, they should lose their bodies again so they stop costing physics time. This behaviour needs a regression test so it cannot quietly break.

The existing sandbox raster tests drive a Host through menu clicks and frame steps. One nearby test builds a wall from stones on a new plate and counts the Wuerfel2 children of InstObjekte/Wand2. Nothing yet checks what happens to those stones when their plate starts to fall. I want a test for the whole cycle. First I build a wall on a fresh plate the same way the neighbouring test does, with ButtonMauerBauen, ButtonNeu and the wall menu's ButtonFertig, then run some frames. I collect the stones and assert that the first sits above 200, which proves the wall really is in the air. Next I open the plate-editing menu through ButtonBauplatte, ButtonSelect and the submenu's ButtonMenue, and set GravitationEin to true with the host's set command.

After 100 frames every stone should carry a Rigidbody. That shows the falling plate handed physics to its stones rather than leaving them floating. After 600 more frames every stone's y should lie between 9.9 and 40. That means they reached the ground without sinking through it or staying up. Every Rigidbody should also be gone, which pins the sleep-then-strip step. The frame counts are guesses that need enough slack for the fall and the settling. If they prove too tight the test will flake, so I probably need to check them against the real fall time. Asserting on all stones, not just one, catches a stone that stays stuck mid-air or never gets a body.